Under Mono, the toolbar's labels and buttons render wider than on Windows. At the window's default width, the assigned-codes box and the Remove button get pushed into the toolbar overflow. They should stay on the main toolbar, because users need them to see and remove codes.

The resize code gives the three boxes a fixed base width (220 for the document box, 160 for each code box). It shares any width beyond a hard-coded fixedWidth of 1000 equally among them. The 1000 assumes the form border and the other toolbar items fit in the 460 px left over. Mono's fonts make those items wider, so the boxes grow too large and push the assigned-codes combo and Remove into overflow. Rather than picking a bigger constant, I compute fixedWidth from what is actually there. It is 540 for the boxes plus 2 for rounding the thirds. To that I add the window border (Me.Width minus ClientSize.Width), ToolStrip2's horizontal padding, and every non-combo item's width. Every item's horizontal margin also counts, combos included, because combo widths are the ones being set.

Mono also rescales after the first Resize, so the form's setup needs to call MainForm_Resize once more after SetUpColumns. A test should call MainForm_Resize, run PerformLayout on ToolStrip2, and assert that SelectedCodesToolStripComboBox and RemoveCodeToolStripButton both have Placement Main.